The server code no longer builds. Several files still refer to enum members that have been renamed, such as the MySql database type and a few StandardConfigurationEnum names. They also carry using directives for namespaces that no longer exist or are unused. The files should compile again against the current data and enum definitions without changing behaviour.

In the component manager, the switch on the database type still has a case for DataBaseType.MySql. The enum now spells that member MySQL, so the case no longer resolves. The branch is empty, like the Oracle one, so renaming it changes nothing at runtime. The file also imports FENROBEX.Server.Core, FENROBEX.Data.Configurations.Generic and FENROBEX.Data.Configurations.ConfigurationHandlers. Those namespaces either no longer exist or contribute nothing here, so I drop those directives rather than restore the namespaces.

The same rename sweep reaches the configuration manager and the virtual component. There UNIT_TYPE becomes STD_UNIT_TYPE, UNIT_ID becomes UnitID, and VoltageLevel becomes STD_VOLTAGE_LEVEL. Those files need the same pruning of stale imports. Several DAL files need it too. Before removing each using, I check that no remaining type in the file came from it, since a wrong removal only shows up at compile time. A clean build of the server is the main check. A test should confirm that SQLite components still get a PQSSQLiteComponentDAL, and that the voltage-level comparison still clears _isVoltageLevelNeeded.